The UI test harness can only handle one kind of modal window: it answers the next message box by clicking a named button and reports the box's text. Tests for opening, saving and printing files also meet Save As, Open and Print dialogs, which the harness cannot drive, so those flows stay untested. When several message boxes appear in a row, a test also cannot say which one it means. Test authors need to answer any modal window the app shows, target a message box by its wording, and give a file dialog a path.

Right now Answer(button) keeps posting a delegate to the form's thread with BeginInvoke. Each time, it looks through Application.OpenForms for a visible form other than the owner whose type name contains "MessageBox". Once it finds one, it builds the message by joining the box's Label texts with the private msgbox_text field, read through reflection. It then clicks the first Button whose text, with "&" stripped, equals the requested button. The "which form" test and the "what to do with it" step are fused together, and both assume a message box. A Save As or Open dialog, or the Print dialog, never matches, so a test that triggers one would hang or fail.

I want to separate the polling machinery from the decision. A general When(which, act) keeps the existing thread, BeginInvoke and seen logic, but takes a predicate that picks the form and a function that acts on it and returns a string. Answer then becomes a thin layer over it. I would rather do this than add a second copy of the polling loop for dialogs, because the loop's timing and its InvalidOperationException handling are the fiddly part and should exist once. I also move the message-gathering into its own helper so the predicate can use it too. An optional containing argument lets a test pick one box among several. Its default is the empty string, and Contains("") is always true, so existing callers behave as before. One caveat: seen is set from act's return value, so an act that returns null would probably fire again on the next poll. Every act I write returns something non-null.

For file dialogs, Choose(path) matches a form titled "Save As" or "Open". It types the path into the ComboBox whose text is empty, which is probably the file-name field, and presses Open or Save depending on the title. That relies on how the toolkit builds its dialogs, so it needs a look if the titles or layout ever differ. Clicking moves into a public Press that only considers visible buttons, since a dialog may hold hidden buttons with the same caption. I make Press and all public so tests such as the print one can press OK on the Print dialog through When themselves.

Tests should check that opening files through the Open dialog works, that Save As writes the chosen path, that a print run through the Print dialog produces output, and that Answer with containing reacts only to the box with matching text, for example the "Save changes to … before close?" prompt.